In the domain model wrappers, `getAttr` on `Domainmodel_SpecificationAssignment` and several sibling classes does not check for a pending native exception after the native call. Errors raised in native code are therefore not thrown when `getAttr` is called. They surface later, at some unrelated call. `getAttr` should report native failures immediately, the same way the other attribute accessors do.

Today `getAttr` calls either the SwigExplicit entry point or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the result in an `OdRxValue` with ownership set to false and returns it. It never looks at `SWIGPendingException.Pending`. The comment on it states this outright. A native error recorded during the call stays pending and is thrown by whichever checking wrapper runs next, which makes the failure hard to trace. Other accessors in these classes make the check. Across the other domain model classes, `getAttr` lacks it in the same way.

My fix is to add the usual `if (Pending) throw Retrieve()` line after the native call. I check the flag after constructing the wrapper, not before. The wrapper does not own the value, so discarding it when the exception is thrown should probably leave the native value alone. The comment should keep only the ownership note. The same edit belongs in every sibling class that has this gap. A test should make native `getAttr` fail and assert that the exception is thrown from `getAttr` itself, not from the next call.